The test that exercises table export/import and asset check against the fake game also inspects a model file. That mixes an unrelated command into it, so a model failure hides whether the table and asset paths still work. The test should cover only table and asset-check behaviour.

The test currently creates a project, exports the weapon rows to CSV and checks the FakeRifle line, then dry-runs an import. Next it writes a one-triangle OBJ file, runs "model inspect" and expects "triangles: 1". Last it runs "asset check" on a missing .utoc and expects exit code 2 with ZMS-E04. The model step has nothing to do with the fake game's table or asset data. Any change to model parsing or its output text would fail a test whose name says it is about tables.

I will drop the OBJ file, its path variable and the two model assertions, and rename the method to Table_and_asset_check_run_as_far_as_the_fake_game_goes. The table and asset assertions stay exactly as they are. I still need to check whether model inspect is covered by another test. If it is not, it should get its own focused test rather than staying folded in here.